Stored font sizes are parsed in several places across the forms and framework, and each place repeats the same rule by hand: swap a comma for a point and read the text with the invariant culture. Some places read it as a float and others as a decimal, so the accepted input is not quite the same everywhere. Shipped files hold "8.25", while Customize saves "8,25" on comma-decimal machines. Every spot that reads a saved font size should follow one rule, so that a saved value behaves the same in every dialog, grid and preview, on any machine locale.

In this tools form, font sizes are read in four places. The font dialog handler uses float.Parse. The first property-grid branch uses Convert.ToDecimal and then casts to float. The second property-grid branch and the preview label both use float.Parse. All four first replace ',' with '.' and pass CultureInfo.InvariantCulture. The base grid form and the framework font loader and saver repeat the decimal form. The rule itself is right. The problem is that it is copied many times, and the copies disagree on the target type.

I plan to add ConversionUtility.ToFontSize(string) in EltaDor.Utility. It returns decimal and does the comma swap and invariant Convert.ToDecimal in one place. Each caller casts the result to float where it needs one. I return decimal, not float, because the framework saver passes the value to Math.Round, and its comment relies on banker's rounding of a decimal. A float return would push that call site back to its own parsing.

Callers that used float.Parse change slightly. Decimal parsing uses the Number style, so it rejects exponent forms and "NaN" or "Infinity", which the float path allowed. Values beyond decimal's range now throw an overflow error instead of parsing. Real saved sizes like "8.25" or "9,75" are unaffected. The comments here that say a failure stops the handler or propagates to the caller still hold, because bad text still throws FormatException. A null size still fails on the Replace call, as it does today.

This form calls the helper by its fully qualified name, so it needs no new using. I drop System.Globalization here and in the other two files, but I still need to check that nothing else in each file uses CultureInfo. I also need to confirm that the utility file already imports System.Globalization and that the base and framework files can reach ConversionUtility by its short name. Tests should check that "8.25" and "8,25" both give 8.25 under a comma-decimal culture such as de-DE, and that non-numeric text throws FormatException. They should also check that rounding a size of 8.5 still stores 8 and 9.5 stores 10.